The library and garden tests can resume from the wrong save. When they send the player away and back through the title screen, they load whichever save box is listed first. With two autosave slots, that can be the older one, so offline-progress checks run against stale state. The tests should resume from the newest autosave. The library upgrade test should also open the upgrades overlay only once the XP it relies on has been earned.

Away currently calls ReloadThroughTitle, which returns to the main menu, waits, and loads the first SaveGameBox in the save container. With two autosave slots, "first listed" is not the same as "most recent," so the garden and offline report may come from an older snapshot. ReloadThroughTitle is being changed to pick the latest save by saveEpochTime. Here, though, I want the slot that shows the most game time, meaning the highest player.gameTimer. That is what a player sees and picks on the load page, and it tracks game progress rather than wall-clock writes. So I inline the steps in Away instead of calling the shared helper. I skip boxes whose save is null, since an empty slot would otherwise break the ordering. Then I find the fresh GameManager, set up the garden scene, and close the offline report and any PlotPanel as before.

In the library upgrade test, I move ToggleOverlay to after GainXP(1000). My guess is that the overlay builds its upgrade-point display when it opens. Opening it before the XP arrives would then leave it stale when GetAvailableUpgradePoints is checked. The assertions should still show that an upgrade at zero points does nothing, that two points exist after the XP, and that a third upgrade finds no point left.